The toolbox lets users press the dust box (delete) button even when no page is open. It should only work while a page is shown. The "new page" button state should also be correct as soon as the toolbox first appears. In addition, restoring the toolbox after it has been minimized should return it to the spot where it last sat in normal view.

Right now the `Canvas` setter turns on magnify and reduce when a page is set, but it never touches `_btnDustBox`. That leaves the dust box enabled with a null canvas. So I will set `_btnDustBox.BtnEnabled` from `value != null` on every assignment, so clearing the canvas also turns it off. Before any canvas is assigned, the form needs the right initial state. I will override `OnShown` to apply the same rule and to `raise(btnNewPageEnabled)`, so the new-page button is asked for its state once the form is visible rather than waiting for a canvas. The setter's summary comment needs updating to match.

For minimize/restore, `OnResize` currently sets `BeforeLocation` at the moment of minimizing, from `FormVLocation` or `FormHLocation` depending on `_controlType`. Those are stored settings and may not match where the window really was. I will drop that override and record `Location` in `OnMove` whenever `WindowState` is Normal. The move to the minimized position then never overwrites it. `saveLocation` keeps its `Visible` guard. A test should check that the dust box is disabled with no canvas, becomes enabled after a `ZCanvas` is assigned, and becomes disabled again when the canvas is set to null.